The flow-table layout code is hard to read and maintain because many of its members have names that say nothing about what they do. The layout entry points, the split and draw routines, the row and cell cloning helpers, the border on/off flags and several cell properties read like unrelated words, so the code around them is hard to follow. I want every such member to carry a name that states its role, used the same way across the table, its cells and its rows. Table layout, splitting across pages and drawing must behave exactly as they do today.

Right now the table code drives its layout through members whose names hide what they do. Before every pass it calls AddDatabase to reset state, then JoinAddin with a position, size and the three rectangles to place rows. It returns 1, 0 or -1 depending on how many rows fit. SplitStub cuts the table into two parts, DetachAction draws, CopyEmulator returns the drawn content height of the header, and CopyMemory clones a virtual row. On cells, SearchNode measures height at a given width, ProcessComponent returns the two parts of a split cell, UncheckConfig returns a copy with no content, NavigateEmulator draws one cell, and FormatDisk tells the row splitter whether a part is empty. On the borders, TestToolbox, ShowWindow, ReduceConfig and ShowFunction sit next to Top, Bottom, Left and Right. They are clearly the per-side draw flags, because the splitter clears Bottom and sets ShowWindow to false together. BuildReference and ProcessNetwork are copied from the default text cell and reset to false in the cell copy constructors.

Nothing here is broken in behaviour. The need is readability. AddDatabase means "initialize arrange" on the table, but on a cell it returns a border pen, so one word covers two unrelated things. That is the sort of thing that causes wrong edits. I will give each member the name of its role: InitializeArrange, Arrange, Split, Draw, GetContentHeight, CloneRow, GetCellHeight, GetCellParts, CloneCellWithoutContent, DrawCell, IsInSplitMode, DrawTop/DrawBottom/DrawLeft/DrawRight, ShowAlways and Visible.

I could add well-named wrappers and leave the old members in place, but most of these are internal overrides. The base classes for content, cells and rows, and every subclass, have to agree on the name, or the override no longer compiles. Wrappers would keep both vocabularies alive, and the readability problem is exactly what I am trying to remove. So I rename the members everywhere in one step: the table, the composite and string cells, the cell base, the row and the content base. The cells' border getters and their callers in the height code also get clear names. Comments that mention the old names have to change too, such as the one about the no-split path and the one in the composite cell about calling the reset before measuring.

One spot needs more than a rename. The non-splittable first-row check today tests ProcessAspect == false. Its replacement is ContainsFormXObjects, which probably reports the opposite sense, so the test becomes ContainsFormXObjects == true. I need to check the row's definition to confirm the two really are inverses. If they are not, the condition that lets a non-fitting first row through only when pageCount is 0 and pageNonFittableCount is at most 2 would change.

Other cases to keep intact: the default cell's margins and borders are still copied into new objects, so a new cell does not share them with DefaultCell. The header table is still re-initialized and arranged on every part, and its height is still subtracted from what the body gets. Split rows still come from virtualRows and not rows. ShowAlways, Visible and the Borders flags may be public, so callers elsewhere in the project need a search and update. That is probably a breaking change for outside users, and it should be noted.

Tests should show that behaviour did not change. A table measured for content height should give the same value as before. Splitting at a height that fits none, all or some of the rows should return {null, this}, {this, null} or two tables with the expected row counts. A row whose cell spills over should have its bottom border flag cleared on the first part and its top flag cleared on the second. A non-splittable first row should still throw after the allowed retries. Editing a new cell's borders should leave DefaultCell untouched.